Several partial device-model containers in the ZENVATRO namespace, among them meas_ise04Container, meas_ise02Container, ai10Container, meas_cond07Container, meas_chlor05Container, meas_sac01Container and the outputcurrent04 container, declare their public data-object fields inside the blocks that hold the per-field _Attrs methods. Each data object should be declared in exactly one place. Duplicate or stray declarations make the containers fragile and can break the build. After the fix, every container should still expose each data object once, under the same name and type as before.

Right now meas_ise04Container declares twenty public fields, such as meas_ise04_ise_meas_mode_electrode_0..3, meas_ise04_ise_ph_damped_unit_1 and _3, meas_ise04_ise_zeropoint_0 and _3, and several measurement_status, range and pv entries. They are typed as EDDEnumerated8DataObject, EDDEnumerated16DataObject or EDDFloatDataObject. The other containers follow the same pattern, and outputcurrent04 even initialises its fields inline from their _Attrs methods. These are partial classes, so the same members are probably also declared in another part of each class. If so, these copies either collide with those declarations or leave two sources of truth for a single data object.

I plan to drop the declarations from these parts and keep the static _Attrs methods where they are, rather than deleting the other declarations. Each _Attrs method is paired with its field by name, with "_Attrs" added, so the fields can move without breaking anything as long as the names stay the same. The doc comments that only describe the deleted fields, such as the pairing note in ai10 and the slot and dependency notes in meas_cond07, go with them. In meas_ise04 the blank separator lines can stay, since they are harmless.

I still need to check that every removed name really is declared elsewhere with the same type, especially the 8-bit versus 16-bit enumerated widths. I also need to check the inline initialisation that outputcurrent04 did, because a field that is declared but never initialised would silently become null. A test should confirm that the project builds, that each container exposes each field exactly once with its previous type, and that each field still resolves to its matching _Attrs method and is non-null after the container is constructed.